When the fiscal printer sends back an empty response to the number-sending command or to the receipt customer/VAT ID command, the code currently reports success. An empty reply should count as a failure, so callers do not assume the printer accepted data it never acknowledged.

Both methods build a command body, call SendCommandAsync with 2, and return FiscalError.None unless the response string contains "ERR". If the device times out or answers with nothing, the string is empty. It does not contain "ERR", so the method reports success even though nothing was confirmed. That is the wrong default for a fiscal device. I will treat a zero-length response as failure in both places, alongside the existing "ERR" check, and pass it to GetFiscalError as before.

I am keeping the "ERR" substring rule as it is rather than rewriting it into stricter response parsing, since that would change behaviour for responses that work today. I still need to check two things: how GetFiscalError maps an empty string, hopefully to some generic error and not to None, and whether SendCommandAsync can ever return null. Tests should cover an empty response producing a non-None error in both methods, while "ERR" responses and normal replies keep their current results.